The fee-copy page for a house bill has no load logic, so neither of its lists is scoped. It should show this house bill's fees in the top list, and the other house bills under the same master order in the bottom list, so users can pick targets for the copy.

Right now FMSFeeRecCopy declares lMainKey and lOBLID but never fills them. Nothing restricts ctllistview1 or Ctllistview2 to the current bill, so the page cannot offer a sensible copy. I am adding a Page_Load that takes lMainKey and lFatherKey from m_lKeyID and m_lFatherID. It then loads oHBL through G_objService to get the master order id from Obj_HBill.OrderBillID. The top list gets an AttSQL filter on SvcOrderFee.HBillID. The bottom list filters on SvcHBill.OrderBillID and leaves out the current HBillID, so a bill cannot be its own target. Ctllistview2 is made multi-select so one copy can go to several bills at once.

If lMainKey is not positive, there is no bill to scope by. Both lists get Running set to False rather than running with an empty filter. If LoadFromDB fails, lOBLID stays at its default. The bottom filter then probably matches nothing, which is acceptable but should be tested. Tests should confirm the self-exclusion and that the top list shows only this bill's fees.